In online games, when both players use the same nickname, both peers rename themselves with a "1" suffix, so the names stay equal and turn checks still break. Only the joining player should be renamed. Separately, turns that end in quick succession leave several turn countdowns running, so the timer ticks too fast.

In UpdatePlayerNames, when the names are equal, each peer checks whether Game.NetworkInformation.PlayerName equals player2name. With identical nicks that is true on both sides, so the host renames itself too and the stored names never differ. The call comes from the non-master, which owns the second name. So the right test is whether this peer is the master, not a name comparison. The master then keeps "alice" while the second player's nick becomes "alice1".

For the timer, the shot-start handler only sets countTime to false. The countdown coroutine that is already running is not stopped. It probably waits out its step and carries on once a new turn restarts counting, stacking with the new one. Calling StopAllCoroutines there kills the old countdown, so only the latest one runs. That is simpler than tracking a handle. It does stop every coroutine on GamePlayOnline, though, so I need to check that nothing else relies on one surviving a shot. A test should end two turns within one countdown step and check that the displayed time reflects a single countdown. It should also assert the host keeps its name while the second player's nick gets the suffix.